In the purchase order detail grid, pressing Shift+Delete can cause the user's next cell edit not to be saved. This happens when the line is refused because it has received or invoiced quantities, and also when no cell editor was open at the time. Later edits should always persist, and a line that was deleted should never be written back.

Right now the KeyDown handler sets supressEndEdit to true as soon as it sees Shift+Delete, before checking anything. If Received_Qty is null, or either quantity is non-zero and the "Line can not be deleted" message is shown, nothing is deleted, but the flag stays set. The next HiddenEditor run then skips its save, so an ordinary edit made afterwards is silently lost. The same thing happens when the delete succeeds but no editor was open. DeleteRow then probably raises no HiddenEditor, so the flag is left over for the next real edit.

I am moving the assignment into the branch where the DELETE has already run. There I set the flag to gridView1.IsEditing, just before DeleteRow. The suppression then applies only when an open editor is about to close on a row that no longer exists. This is narrower than resetting the flag in each refusal branch, and it also covers the case with no editor open. I still need to confirm that the HiddenEditor handler clears the flag after it uses it.

A test should cover three cases. First, a refused Shift+Delete followed by an edit on another row: the edit saves. Second, a successful delete with no editor open, followed by an edit: the edit saves. Third, a successful delete while editing: the deleted row is not re-saved.